For date text in column 0 that is 22 characters long (yyyy?MM?dd layout), the posting check reads the wrong character, so rows that should be posted are skipped and others may be posted wrongly. The check should look at the year's leading digit so rows starting with "2" post.

Each row's column 0 is read into kat1, and the string's length picks the date layout. For 22 characters the layout is yyyy?MM?dd, but the code takes Substring(1, 1), the second character of the year. The row is posted only if kat1 equals "2". For years like 2024 the second character is "0", so those rows never post. The comment also says index 1. The first character is the thousands digit of the year, which is "2" for current dates, so the test has to look at Substring(0, 1), and the comment should say index 0.

The 19-character branch tests index 6, which the comment describes for dd?MM?yyyy. It is a separate case and I leave it alone. tipi is still set to "2" in the 22-character branch. A test should check that a 22-character value starting with "2024" posts and one starting with "1999" does not.